The memory-diagnostics code in the runtime reads noisily. Every log call casts its already-built string to `(object)` before handing it to `KitPlugin.Log.LogMessage`. `ReadMemory` also builds its array into a local only to return it on the next line. These leftovers make the reporting code harder to scan and invite copying the pattern elsewhere. I want these spots cleaned up to read like ordinary hand-written C#, in step with the similar tidy-up going on across the project. The log output, its wording and the memory figures reported must stay exactly as they are.

Today `ReadMemory` creates a `long[]` named `memory` holding five profiler readings, starting with `Profiler.GetTotalAllocatedMemoryLong()` and `Profiler.GetTotalReservedMemoryLong()` and including `Profiler.GetMonoUsedSizeLong()` and `Profiler.GetMonoHeapSizeLong()`. It then returns that local after a blank line and some stray trailing whitespace. The reporting methods that follow all end in calls such as `KitPlugin.Log.LogMessage((object)string.Format(...))` or `LogMessage((object)("..." + ...))`. These include the per-kind memory deltas, "Objects added, by type", the "Walked ... script objects" summary, the "Kept textures nothing was found holding" line, the holder tallies in the `LogTallies` path, the per-kind "Kept" lines, "Largest kept", and "Characters left behind by donors".

None of this is a bug. The problem is noise. The explicit `(object)` cast adds nothing when the argument is a `string`, because any string converts implicitly to `object`. The local in `ReadMemory` is a temporary that only exists to be returned. Both patterns show up in the other files being tidied alongside this one, such as the redundant `(uint)` and `Func<...>` casts and the `spot`, `inst` and `dataPath` temporaries. So the right move is the same mechanical simplification here: return the array initializer directly and drop each `(object)` wrapper. Where the argument was parenthesised only to apply the cast, I drop those parentheses too.

I'm not going further, for example by switching to string interpolation or wrapping the logging in a helper. That would change how the messages are assembled. It would also risk subtle changes to the format specifiers like `{2:+0;-0;0}`, whose exact sign handling I want to keep. The format strings, their argument order, and the integer `/ (1024 * 1024)` divisions stay byte-for-byte the same, so the truncation the comment warns about is preserved.

The one edge case worth checking is overload resolution. If `LogMessage` only takes `object`, removing the cast changes nothing. If the logger also has a `string` overload, the uncast calls would bind to it, and its behaviour would need to match. I'll confirm the signature before relying on this. I also need to make sure nothing else in the file references the `memory` local. It is scoped to `ReadMemory`, so inlining it should be contained. The element order in the initializer must not move, since the reporting loop indexes `current[i]` against `m_memoryBefore[i]` and `kinds[i]` by position.

Nothing else should need to change because of this file. Callers of `ReadMemory` get the same array shape. The LINQ chains that build the joined strings (`OrderByDescending`, `Take(TOP_HOLDERS)`, `Take(TOP_COUNT)`, `ToArray()`) are left alone, so the `string.Join` calls keep receiving arrays as they do now. The comments about integer truncation, instance-ID keying and scene-only characters stay accurate because the logic they describe is untouched.

For verification, there's little behaviour to pin down beyond sameness. A check should capture the logged lines for a run of the diagnostics before and after and compare them as text. That covers the signed MB deltas, the "Objects added" list, the walked count and destroyed summary, the kept-texture totals and the per-holder lines. It should also confirm `ReadMemory` still yields five values in the same order. A clean compile with no new warnings, plus identical output, is the bar.